The plot has two problems. When every X value, or every Y value, is the same negative number, the axis limits come out reversed: the minimum is larger than the maximum. The plot then shows nothing useful, or behaves badly. Constant positive or zero data already gets a tiny valid range around the value, and negative data should get the same. Separately, if the Y matrix has fewer columns than the X matrix, the plot should leave the GUI alone, as it already does for mismatched row counts or empty data, rather than fail partway through.

When the data span is zero, the axis code builds a tiny window around the single value. It does this by stepping the raw IEEE bit pattern of mnX (or mnY) by one. For WorldMin it subtracts one, and for WorldMax it adds one; zero has its own branch that negates the next value up. Subtracting one from the bit pattern moves a positive double down, but for a negative double it shrinks the magnitude, so the value moves toward zero. Adding one does the reverse. For constant negative data, then, WorldMin lands above the value and WorldMax below it, and the axis is inverted. The X and Y blocks share this logic, so both need the fix.

I'd keep the one-ULP approach, since it keeps the window as tight as possible, and just make the step direction depend on the sign. WorldMin steps by -1 when the value is positive and by +1 otherwise. WorldMax steps by +1 unless the value is negative. Zero keeps its own WorldMin branch, and for WorldMax it still takes +1, so the window around zero stays symmetric and the same as today. Stepping the bits of the largest finite magnitude could reach infinity. The existing fallback that checks for infinite or NaN spans should probably still cover that, but it is worth a look.

The early return at the top only rejects mismatched row counts and empty Y. Later code probably walks the columns of mX and indexes the matching column of mY, so a Y with fewer columns would go out of range. I'll add that condition to the same guard. Tests should pin down that constant negative X and Y give WorldMin < WorldMax around the value, that constant positive and zero data keep their current ranges, and that a Y with fewer columns than X leaves the surface untouched.